Checking an older list (1.0 or 1.1) in File Tools goes wrong when an item's adder is missing from the installed users file. The installed users file is now in the 2.0 format, but the repair that gives such items the file's first user expects a user record in the list's own older format. That repair step does not work for these lists. Separately, choosing Cancel in the correction prompt leaves the path box and Browse button disabled, so the window is stuck. Both should work: older lists get their first user and cancelling leaves the form usable.

Today the check routine in frmmain handles each list version in its own branch, and within each branch it walks files and folders. When an item's Adder.Name matches no entry in the installed users file, it reads that file into f, sets TempAdder = f.Users(0) as a default, and loops over f.Users looking for a match. If none is found, it asks the user. Yes writes the correction back, and Cancel hits Exit Sub.

The first problem is a type mismatch. The installed users file now holds User2_0 records, because that is what the installer writes. In the 1.0 and 1.1 branches, though, TempAdder is a User1_0 or User1_1, since it has to be stored into an older item. Assigning a User2_0 straight to it has no defined conversion, so the fallback to the first user fails for exactly the lists that most need it. The 2.0 branches have no such mismatch. There only the Cancel path needs attention.

Instead of copying fields by hand at every one of these sites, I'll add two narrowing CType operators on the User2_0 structure. They produce a User1_0 and a User1_1 by copying Name, PWD and the permission flags the older records share. The older records have nowhere to keep Level or the newer permissions, so those are simply dropped. The conversion is narrowing, so each call site has to write the CType explicitly: CType(f.Users(0), User1_0) or CType(f.Users(0), User1_1), matching the branch. Declaring TempAdder as User2_0 would not help, because the value must go into an older item. A single conversion also keeps the dozen near-identical blocks from drifting apart.

The second problem is Cancel. Exit Sub jumps past the tail of the routine, where txtpath and cmdbrowse are enabled again and the completed message is logged, so the form stays locked. I'll put a Finished label just before that tail and make every Cancel case, in all versions and for both files and folders, do GoTo Finished. Jumping out of nested For and Select blocks to a label at the method level is legal in VB. A Try/Finally around the whole routine would also work, but it would mean re-indenting a very long method for no gain. One consequence to accept is that a cancelled check now logs the completed message too. I should also confirm that file number 1 is already closed at each Cancel point, so that a later FileOpen(1, …) does not find it still open.

Each of the narrowed matching loops still compares f.Users(z).Name against the adder's name, and that is unaffected because Name carries over as is. An empty users file would still break at f.Users(0), and this change does not address that.

For tests, I want a theory over List1_0, List1_1 and List2_0. Each case starts from an installed users file in 2.0 format holding only Admin, checks a sample list and answers Yes to the prompts. It should see two prompts, log "Unable to find the user" and "Corrected", and afterwards the details of both the file and the folder rows should show Admin as adder. A second test cancels the prompt on a 1.1 list and asserts that txtpath and cmdbrowse are enabled again. The sample lists' folder adders should carry no password, as an adder saved without a users entry would. Any existing expectations describing that password need updating to match.